When a caller awaits an entry that is still being computed and passes a cancellation token that is already cancelled, the call can hang or deadlock. This happens because cancellation handling runs while the entry's internal lock is still held. Also, token registrations are never cleaned up once the wait finishes, so long-lived tokens pile up callbacks. Waiting with any token should never block, and should leave nothing behind when it completes. Separately, an entry that is still computing should not report that it already has a result.

Today, when `this.task` is non-null, the code takes `taskSemaphore` and creates a `TaskCompletionSource`. It adds it to `subTasks`, bumps `cancellationTokenCount` if a real token was passed, and calls `cancellationToken.Register(...)`, all inside the semaphore. If the token is already cancelled, `Register` runs `CancelationRegistration` synchronously on the same thread. That callback probably takes `taskSemaphore` too, and a `SemaphoreSlim` is not reentrant, so the thread blocks on itself. The returned registration is also thrown away, so the callback stays attached to the token after the sub-task finishes.

My fix keeps list and counter bookkeeping inside the lock and moves `Register` after the `finally` releases the semaphore. It is guarded on the source having been created, which keeps the double-checked pattern. I hold the registration and dispose it in a continuation on the sub-task. I considered running the callback asynchronously, but that would change timing for every caller; moving the registration is simpler. One edge case: `cancellationTokenCount` is incremented before registration, so a token that is already cancelled still sees a consistent count when the callback runs. Separately, `HasResult` now also requires `task == null`, so a value left in place while a refresh is running is not served from the shortcut in GetOrAdd. Tests should cover a pre-cancelled token while a computation is pending, which must return a cancelled task without hanging, and registrations being released after completion.